In Level, the callback that runs once the car sprite has faded in is named Aa. That name gives no hint that it sends the player to the loading scene. The method should be renamed to say what it does, so the fade-in flow is readable and safe to maintain. Behaviour must not change.

Right now FadeIn tweens the color of the current level's car sprite to white over 1 second with HOTween. The car is picked from MyGameManager's fiveCars by curLevel - 1. When the tween completes, its OnComplete handler Aa runs, and Aa only calls MyGameManager.GetInstance().GotoLoadingScene(). Anyone reading FadeIn has to jump to Aa to learn that the fade ends in a scene change. I'm renaming Aa to GotoLoadingScene to match the manager method it forwards to, and I'm keeping it a private method rather than inlining a lambda so the OnComplete reference stays a plain method group.

The only reference I know of is the OnComplete in FadeIn, and that has to change with it. Aa is private with a common-looking name, so it could also be reached by string, for example through Invoke, SendMessage or an animation event. I still need to search the project for that. I'm cleaning up the unclear parameter name in MyGameManager.Shared in the same spirit. There is no behavioural change, so a test only needs to confirm that finishing the fade-in still loads the loading scene.